The session and OTP helpers in the GalmeVo namespace carry small bits of clutter that analyzers flag and readers trip over. The claim value for UserNameId is converted to a string before parsing, though it is already a string. The OTP generator draws a random index into a local that is never read. This cleanup belongs to a wider tidy-up of the app. The goal is quieter, clearer code that behaves exactly as it does now.

In both places that build userSession from JWT claims, UserNameId is set by taking the claim's Value, calling ToString on it, and passing the result to Int32.Parse. Value is already a string, so the ToString call adds nothing. I drop it in both spots. Parsing stays the same, and so does the failure when the claim is missing or not numeric: First still throws when there is no match, and Parse still throws on bad input. I'm not changing that here. In the OTP loop, the local p holds a RandomNumberGenerator.GetInt32 result that is never used, and the next line makes its own GetInt32 call to pick the character. I delete p rather than reusing it for the index. Either way the output is the same, but keeping the line as written calls the random source for nothing on each pass.

Nothing else in this file has to follow, since no signatures change. Other view models and services are getting the same kind of cleanup, such as passing ex.Message straight through and renaming the cache helpers, so this fits with them. A test should check that a token whose UserNameId claim is numeric still fills userSession.UserNameId correctly. It should also check that the OTP generator still returns iOTPLength characters, all drawn from saAllowedCharacters.